When a judge's stay on the ship ends, nothing happens. The month's ranking screen never appears, and the judge-selection screen has nothing to choose from. Players need to see their per-category scores, total, rank and the judge's impressions, and they need to be able to pick which judge to send.

The sub-form's Init dispatches on type_ and sets up only the facility information, upgrade result, dictionary and theater dictionary. TYPE_GUIDEBOOK and TYPE_DISPATCH_SELECT fall through and return true with nothing prepared. The main loop will push a TYPE_GUIDEBOOK sub-form once save_.ints[72] turns positive. That screen then needs its counters ready: list1_ and list2_ sized to the exam categories plus a total, with value1_ as the total and value3_ as the rank. The dispatch screen needs the list of judge characters in list1_.

I'll add two more branches to the same if/else chain, calling InitGuidebook and InitDispatch. That keeps each type's setup in its own method, the same way InitDictionary works, and avoids inlining it here. The guidebook setup also writes the clamped scores back into apdat_.examScore_, so it must run before anything draws. I also update the summary comment to mention the judging. A test should send a judge, log visits until the scores clamp at examMaxScore_, trigger ints[72], and check the scores, total, rank text and report on screen.